Two view models (the outgoing-document list with LastUsedItem and Sort, and the supplier e-invoice one with DataStoreName "UWP_eFattureFornitori") each carry an identical awaitable "reload the list from storage and finish when loading completes" routine. Other list view models lack it. Make it available to every list view model without duplicated code.

Today both view models have a copy of the same AggiornaListaLocale. If ricarica is false it returns a completed task. Otherwise it subscribes a throwaway object to "Completed" + SubscribeString for List<eFattura>, and on the first message it unsubscribes and sets a TaskCompletionSource. Then it runs LoadItemsCommand. Nothing in it depends on eFattura apart from the message type. So I move it into the generic base view model, which already owns SubscribeString, Items and the "Edit" messaging, and type the subscription as List<T>. The existing callers probably keep working unchanged, but I still need to check that each subclass's T really is eFattura, since the message type must match what the load actually sends.

Edge cases. The subscription has to be made before LoadItemsCommand runs, so a completion message sent synchronously is not missed. TrySetResult guards against a second completion. If loading never sends "Completed", the task never finishes, same as now. A test should check three things: ricarica false returns at once, ricarica true finishes only after the Completed message, and the subscriber is removed afterwards.